Clean up naming and small redundancies in the BLL code without changing behaviour. One local in the Url getter is named almost exactly like its backing field, which invites mistakes. The response-logging path copies the response into a needless intermediate string. Readers should be able to follow these easily.

In the Url property getter, the local that holds the value read from ini.GetValue("Product", "Url") is called _url. The backing field is _Url, so the two names differ only by case and are easy to confuse. I want a plain local named url. It is assigned to _Url and returned when it is non-empty, and the fallback to the default address stays as it is. In the POST helper, the response is interpolated into a text variable that is used only for logging, so I can interpolate resp directly in the Log.Info call. The null check and JsonConvert.DeserializeObject on resp stay the same.

This goes with the same kind of renaming in other BLL classes, such as listDistinct and validShopsps. There is no behavioural change, so a test only needs to check that Url still returns the ini value when present and the default otherwise, and that the request and response logging text is unchanged.